The quantity check in this base document code still refers to document types by old names (Rücklieferung, Kundenauftrag, Auftragsbestätigung) that no longer match the shared type definitions used elsewhere. It needs to use the current names so that the code builds and still returns the full quantity for the same service and project post-costing cases.

Right now the early return of `menge` fires in three cases. The first is a Leistung position on a Lieferschein. The second is a Leistung position with BeistellungOhneHilfslagerVerkauf set, on either a Rücklieferung without EinlagerungErzeugen or a Rücklieferungsgutschrift. The third is a ProjektNachkalkulation position on a Kundenauftrag, or on an Auftragsbestätigung without einlagerungErzeugen. The other files now use Auftrag where Kundenauftrag and Auftragsbestätigung were used, plus new names such as Ausgangsrechnung, GutschriftVK and ProformarechnungVK. So I map Rücklieferung to Warenrücknahme and both order types to Auftrag, and leave Rücklieferungsgutschrift and the rest of the condition as they are.

Because two types merge into one, the ProjektNachkalkulation branch becomes "Auftrag, or Auftrag without einlagerungErzeugen". The second part adds nothing, so every Auftrag with such a position returns the full quantity. Whether the former confirmation case should keep its own einlagerungErzeugen restriction needs a look. The code mixes EinlagerungErzeugen and einlagerungErzeugen, and it is unclear whether they are the same value. A test should cover a Leistung position on a Warenrücknahme with and without EinlagerungErzeugen, and a ProjektNachkalkulation position on an Auftrag with both flag values.